The generated Postgres repository code for the "my" module uses local variable names that obscure what they hold. The cast specification is called specForComplied, the first record column is dummyfirstColumn, and the persist routine calls its memory stream "storage" and its writer "out_stream". In the matching LinkedEntity repository, the records returned by Find are called "first". These names slow down anyone reading or debugging the repositories. I want clear names that say what each variable is, with no change in behaviour, generated SQL, or exception messages.

The repository has three methods with misleading local names. In the query-building path, the incoming specification is cast with "as" to ISpecification<Domain.DomainEntity>. The result is held in specForComplied. When it is not null, its IsSatisfied is passed to query.Where. Otherwise the code goes to a branch for specifications typed on a base type. In the record reader lambda, dr.GetValue(0) goes into dummyfirstColumn. That value is then used as a TextReader, or wrapped in a StringReader, before DConverter.CreateFromRecord is called. In _InternalDoPersist, a ChunkedMemoryStream named storage provides a writer named out_stream. The writer builds the "SELECT \"my\".\"persist_D\"(" call from four typed arrays, each cast to "my"."D_entity"[]. The stream is then rewound and handed to an NpgsqlCommand.

None of this is wrong in behaviour; the names are the only problem. "specForComplied" is misspelled and suggests compilation, when the variable just holds a typed filter. "dummy" suggests a throwaway value, but the column is the real payload. "storage" and "out_stream" hide the fact that one is a stream and the other is its writer. The LinkedEntity Update and Delete methods have the same issue: "first" holds every record found, not one. I will rename these to filter, firstColumn, stream/writer, and records.

I am keeping this to renames only, and not reworking the logic. For example, the redundant found == false check could be folded away, and the specification branch could be restructured. But mixing cleanup with behavioural edits makes the change harder to verify. Each new name must not shadow anything already in its scope. "writer" and "stream" are local to the using block. "records" in Update and Delete is declared fresh in each method. I still need to check that no field or parameter named filter, stream, or writer exists in the enclosing class. For a field that would only be a readability clash, not a compile error, but it is worth avoiding. Every use site must be updated consistently. In persist that means every Write, every PostgresTypedArray.ToArray call, Flush, the Position reset, and the NpgsqlCommand constructor. In Update it means the Length check, the Select that builds originals, the change callback, the Persist pairs, and the return.

The edge cases stay as they are. A specification that is not directly an ISpecification<Domain.DomainEntity> still falls to the casting branch. A null first column still makes the StringReader constructor throw, just as before. The ArgumentException text "Can't find my.B with uri: " stays unchanged, even though it names my.B inside a LinkedEntity repository. That mismatch is a separate matter and I won't touch it here. Since this is generated code, the generator templates probably need the same renames, or the next regeneration will bring the old names back. I should look for those templates.

Tests should pin down that nothing changed. The persist SQL text should be byte-identical for a given set of inserted, updated, and deleted entities. Queries with and without a specification should return the same rows. Reading records given as a string and as a TextReader should both convert correctly. Update and Delete with a missing URI should still throw the same message. Update should still pair each clone with its changed record by URI.